In the reference standard measurement page, the rows of the reference standard list need to bind their commands to the page's view model. They locate the page by name, but at present that name cannot be resolved from inside a row, so the row commands do not reach the page. Tapping or acting on a reference standard row should work again.

The page is built entirely in code. InitializeComponent assigns ReferenceStandardViewPage = this and sets a StyleId, then sets the list's ItemTemplate from LoadReferenceStandardTemplate. The row cells refer to the page by the name "ReferenceStandardViewPage" as their command source. A C# field and a StyleId are not registered names, though. Nothing puts that name into a name scope, so a by-name reference from inside a template resolves to nothing, and the row commands have no target.

My fix is to make sure the page has a NameScope, reusing one if it exists, and to register "ReferenceStandardViewPage" against this. The client manager page gets the same treatment. I also need to declare the ReferenceStandardViewPage field, because InitializeComponent assigns to it. The item template switches to a CreateReferenceStandardCell factory. That factory still has to be written or renamed elsewhere in this class, and it should look up the page by the registered name. A test should check that a cell created from the template resolves its command source to this page, and that running a row command reaches the page's view model.